When a receivable case changes state, follow-ups that no longer make sense stay open. Recording a dispute, or ending a payment promise, leaves any pending "check the promise" follow-up in place. Resolving a dispute leaves pending dispute-review follow-ups in place. Users then see work items that refer to a situation that is over. These specific follow-ups should drop away automatically. Unrelated follow-ups, such as general ones, must stay open.

Right now `RecordDispute`, `ResolveDispute` and `EndPaymentPromise` on `ReceivableCase` only change `Status` and `PausedUntil` and add an event. They never touch `_followUps`, so a `PaymentPromiseCheck` survives a dispute or an ended promise, and a `DisputeReview` survives the resolution. I want each transition to cancel only the open follow-ups of the one reason it makes void. I'll write a small private helper that filters on `IsOpen` and `Reason` and calls `Cancel(nowUtc)` on each match. I considered cancelling every open follow-up, the way a manual payment that closes the case does, but that is too broad: the case is still open, and a general reminder or a dispute review can still matter. Recording a promise does not cancel anything either. The summaries need updating to say which follow-ups drop away.

The test should run one case through the whole sequence. First a promise with a check follow-up plus a general follow-up, then a dispute, and the check must be cancelled. Next a review, then resolving the dispute, and the review must be cancelled. Then a new promise with a new check and a new review, then ending the promise. That must cancel only the check, leaving the second review open. The general follow-up must stay open throughout. This pins down both what gets cancelled and what must not be.